The colour-space classes carry several internal members whose names say nothing about what they do. The member that converts colour components into the underlying device space, the property that reports which device family (gray, RGB or CMYK) a space resolves to, the one that gives a space's operand name, the one that builds a colour from component values, and the Lab accessor for its underlying COS object are all badly named. This makes the colour transforms hard to read and easy to misuse. The members should get names that describe their purpose, and behaviour must stay exactly the same.

The CMYK transform handles stroke and fill colours the same way for each set-colour operator. It takes the colour space on top of the current stack, strokeCSList or fillCSList, and converts the operator's components into colorValues through ToggleImage. It then branches on DeployLine. For RGB it calls PdfColorUtility.ShowTemplate to get four CMYK values. For CMYK it copies the values straight across. For gray it sets K to one minus the gray level, so 0.25 becomes K=0.75. For the general colour operators, a Pattern space skips all of this and passes the operands on unchanged. Indexed spaces whose base is gray or CMYK keep their palette. Decoded image samples and the soft-mask Matte array go through the same three-way mapping, and the gray and matte paths explicitly zero C, M and Y.

That logic is sound. The problem is that nobody can tell it is sound from the names. "ToggleImage" suggests something to do with images, but it converts one colour's components into device components. "DeployLine" suggests nothing at all, yet the RGB, CMYK and gray branches in this file depend on it. Across the graphics classes, the operand-name property is called "SelectProcess", the factory that builds a PdfColor from doubles is "ClearPartition", and the Lab space reads its array through "TestPciture". So I am renaming: ToggleImage becomes ToDeviceComponents, DeployLine becomes DeviceType, SelectProcess becomes Name, ClearPartition becomes CreateColor, and the Lab accessor becomes CosColorSpace.

I am doing a straight rename, not adding well-named members that forward to the old ones. These are internal overrides, so keeping both sets would double the virtual surface and leave every subclass implementing two names for one thing. One rename of the abstract declarations and all overrides is clearer. The compiler also checks it: any override I miss stops matching the base member and will probably fail the build, which is reassuring for a change that touches many classes.

Besides this transform, the grayscale transform uses the same calls. It weights RGB as 0.21, 0.72 and 0.07, and routes CMYK through ConvertCmykToRgb first. The gray, RGB, CMYK and Lab colour spaces all override these members. The Lab space reports its device type as RGB, since it converts through RGB, and its ConvertToRgb must stay in step with the double-based conversion. Other subclasses probably override the same members too: indexed, separation, ICC-based and pattern spaces. Every caller across the project needs a search, including any test code that reaches internals. I am leaving PdfColorUtility.ShowTemplate's name alone here. Its name is also unclear, but it sits in a different class, and renaming it belongs in its own change.

The edge cases only matter to confirm that nothing moves. Pattern spaces must still be skipped before any conversion. A device type other than RGB, CMYK or gray must still leave the output untouched, which means zeros in the grayscale transform. The offsets passed to the conversion stay at 0 in every call here. The gray CreateColor must still return black for a null or empty array. The CMYK CreateColor must still use the unchecked constructor, so out-of-range values are not rejected.

Tests should pin the behaviour rather than the names. An RGB fill should produce the same CMYK operands as ShowTemplate gives. A CMYK fill should pass its four values through unchanged. Gray 0.25 should give C=M=Y=0 and K=0.75. A pattern scn should come out as it went in. Gray and CMYK indexed palettes should stay untouched. A Lab colour should convert via RGB. In the grayscale transform, pure red should give 0.21 and pure green 0.72. If these results match before and after the rename, the refactor is done.